The tavern hero stats panel no longer compiles against the current item ID enum and utility classes. The dragon check names enum members that no longer exist, and two imports are treated as namespaces. The panel needs to build again and still recognise both dragon heroes.

Right now the file imports FensaRo.Garrison.LanvoFen.NMOperation and FensaRo.Garrison.Utils.MySqlSerialization with plain using directives. The neighbouring combat and manager files now import these two with using static, so they are probably classes that hold nested types and helpers rather than namespaces. I switch this file to the same form so that its unqualified names resolve the same way they do elsewhere. Spelling out the fully qualified name at each use would also work, but the two files that need it only do so to disambiguate TroopAttack and NMServerCommand. Here the import form is enough.

The isDragon check compares troopItem.TroopType against ItemIDRef.HERO_DRAGON_009 and ItemIDRef.HERO_LIGHTNINGDRAGON. The other files have moved to a renamed member set, for example CLERIC, DIVINER, STORM and DEFENSETOWER. I map the two dragon heroes to ItemIDRef.DIVINER and ItemIDRef.STORM. That mapping is an inference, so I still need to confirm it against the enum and the hero data.

A test should show that only those two troop types take the dragon branch when the HP and DEFENSE stats are laid out. It should also show that CanTroopTypeAttack and IsTroopTypeABuilding give the expected results for them.